The event handler in AllianceRequestHub that reacts to alliance join-request events uses meaningless local variable names such as userId2, data, data2, text and text2. Someone reading the accept, reject and failure branches cannot tell at a glance whether a value is a user id or an error message. The wanted outcome is descriptive local names in those branches, so the handler reads clearly and is easier to maintain, with no change in behaviour.

The handler is a chain of else-if branches that switch on the event name. Each branch declares its own local from evt.GetData() and passes it on. The IgnoreRequest branch casts to a user id but names it userId2. The accept-success and reject-success branches name their user ids data and data2. The two failure branches read the payload with `as string`, call the results text and text2, and show them in a basic popup under "tf_request_failed". The numeric suffixes suggest the names were chosen to dodge clashes, but each local lives only inside its own branch block.

Because of that scoping, I can rename by meaning. The ignore branch gets userId. The success branches get acceptedUserId and rejectedUserId. Both failure branches can use the same name, errorMessage, since sibling else-if blocks never share scope. I still need to check that no local called userId or errorMessage is declared earlier in the enclosing method, because C# would reject a nested local that shadows one. I keep the explicit cast in the success branches and the `as string` in the failure branches exactly as they are. That way, null handling and exception behaviour stay the same. This is a rename only: the calls to RejectRequest, OnAcceptRequest and OnRejectRequest, and the popup arguments, keep the same values.

No other code needs to change, since these are method-local names. No new test is really needed. The existing behaviour still has to hold: an accept or reject success event hands its id through unchanged, and a failure event shows its string in the popup. A compile check is the main verification.